When the Ingenico iUC285 connection drops, the service stops the device and tries to start it again. If that restart fails, the failure is only logged and the service stops monitoring, leaving the device dead until the service is restarted. Failed restarts should be retried, and callers should learn that a start failed.

In the status-check loop, a lost connection triggers `this.Stop()` and then `this.Start()`, and the method returns. `Start` wraps its work in a catch that logs "An unhandled exception has occurred while attempting to Start Ingenico iUC285" and swallows the error. So a failed restart looks like success. The loop returns, and nothing checks the device again. The root cause is that `Start` hides its failure, so I have it rethrow after logging. That way every caller knows the device did not come up.

In the reconnect branch I wrap `Start` in a try. On success it returns as before. On failure I don't log again, since `Start` already did, and I let the loop keep checking so the restart is tried again. `Stop` probably cancels `cts`, so I replace it with a new `CancellationTokenSource`. Otherwise the next pass may see a cancelled token and exit. Other callers of `Start` still need a look, because they now receive the exception. A test should make `Start` fail once after a connection loss and confirm that a later pass tries again.